The update of the 列車備考 (train notes) sheet is only tested for a renamed route and a replaced trip. A trip that stays in the feed but moves to a different route is not covered. After an update, that trip's row should show its new route ID and the route's current description, not the old route. Without a test, a wrong route on an existing row could go unnoticed.

The test writes a description sheet, then edits the feed. It renames 駅前経由 to 市役所経由 in routes.txt, changes trip T2 on R1 into T4 on R2 with the note 休日運行, and moves T2's stop_times to T4. It then calls UpdateDescSheet and checks the route description columns, the T2 row with its flag in column 9, and the new T4 row. No trip keeps its ID while its route changes, so refreshing the route ID and route text on an existing row is never tested. I want to add that case to the same scenario by also rewriting "R2,WD,T3" to "R1,WD,T3" in trips.txt.

After the update, row 4 should hold R1 in column 1, 市役所経由 (R1's renamed description) in column 2, and T3 in column 4. I assume row 4 is still T3's row after the update, so the row order needs checking. The other assertions stay as they are. The T4 row still needs its note in column 5, since the new-row path probably runs beside the row-append style fix in the IO code, where the style cell's row and column were swapped.